Redrawing the line chart shifts the points. The second time the chart is built from the same data, each entry gets a higher X index and no longer lines up with its date label. Each rebuild should place every point at its own label, starting from zero, and the line colour should use a valid opacity.

In createLineChart, each parsed value becomes an Entry whose X index is clickCount++. That counter is probably kept on the activity and never reset, so a second call keeps counting from where the first call stopped. A one-item list then gets index 1 instead of 0, and its point drifts away from its date label in xVals. The fix is to take the index from xVals.Count - 1, which ties each entry to the label most recently appended for that item. This assumes the label is added just before the value is parsed, which I should confirm. Resetting clickCount at the start would also work, but it would still be a second counter that could drift from xVals, for example if a value fails to parse.

While I am here, SetColor is given an alpha of 1000, which is outside the 0–255 range, so I change it to 255 for full opacity. The test should build the chart twice on the same LineChart with a single "2026/3/7,15" item and assert that the only entry's XIndex is 0.